The diagramming library is getting a MAUI build flavour, and the file holding the icon renderers (FoldIconRenderer, ExpandIconRenderer, ScrollIconRenderer, PageIconRenderer) does not compile under it. Each renderer imports IxvoTran.Svg and stores, constructs from and draws SvgContent icons, and the SVG support is not available in the MAUI flavour. The MAUI build should compile these renderers with their image-based and callback-based icons still working. The GDI+ flavour must keep its SVG constructors and drawing exactly as they are today, since existing users construct renderers from SvgContent.

Today each of the four icon renderer classes in this file keeps three ways to draw: a RenderCallback, a pair (or set of four) of Image fields, and a matching set of SvgContent fields. There is a constructor for each source. DrawIcon or DrawIcons tries the callback first, then the images, then the SVG content, and returns false if none is set. The SVG branch calls SvgContent.Draw(g, button). The top of the file has a using for IxvoTran.Svg, so the whole file depends on that namespace being present.

The MAUI flavour shares this source with the GDI+ flavour, but the SvgContent type cannot be referenced there, so the using directive, the fields, the SVG constructors and the SVG drawing branches all break the build. The other files changing alongside take the same approach. They guard GDI+-only usings and code with #if !MAUI, or provide #if MAUI alternatives where types differ, for example the DrawingImage alias pointing at Microsoft.Maui.Graphics.IImage. So conditional compilation keyed on the MAUI symbol is the established pattern, and I'll follow it here instead of inventing something new.

One alternative is to keep the SVG fields and constructors in both flavours and only stub out the drawing, or to pull SVG handling out behind an interface. Either would still need a type named SvgContent in the MAUI build, or it would mean a larger redesign that changes the GDI+ public surface. Wrapping everything SVG-related in #if !MAUI is the smallest change. It leaves the GDI+ flavour byte-for-byte the same in behaviour and removes the SVG constructors from the MAUI API altogether, which is honest because they could not work there. I'll wrap the using, each group of SvgContent fields, each SVG constructor including its XML doc comment, and each SVG drawing block. In ScrollIconRenderer the SVG branch is an `else if` hanging off the image branch. I need to put the directive before the `else if` so the image branch's closing brace still pairs cleanly and the final `return false` stays outside.

Edge cases: in MAUI, a renderer built only from images or a callback behaves as before. Nothing can end up with SVG fields set, so falling through to `return false` is the same outcome as an unset SVG pair in GDI+. The Image fields and constructors remain in both flavours. Whether `Image` resolves correctly under MAUI depends on aliases or types elsewhere in the project, and that still needs a look. The tree-view style files now use a bare `Image` after `using System.Drawing`, which suggests the project supplies a suitable type there.

Other places probably also touch SVG icons. Any code that constructs these renderers with SvgContent, such as serialization, fluent builders or samples, needs the same guard in the MAUI build. I should grep for the SVG constructors and for IxvoTran.Svg across the project. The csproj for the MAUI flavour has to define the MAUI symbol, which the other guarded files already rely on.

For tests, the main check is that both flavours compile. Beyond that, a GDI+ test should confirm that a renderer built from SvgContent still draws through the SVG branch and returns true. A MAUI-side test should confirm that image-based renderers draw and return true, and that a renderer with neither images nor callback returns false. For the scroll and page renderers, the disabled-icon substitution based on IsScrollableUpwards and the left flag should still pick the disabled image when one is supplied.